Loading a split prefab has three problems. Progress is reported as NaN when there are no bundled jobs. Two overlapping async loads of the same prefab can each build their own instance. A prefab that lacks an expected transform or component throws instead of reporting the problem. Loads should complete cleanly, and concurrent requests should share one instance.

In the progress callback I compute (lTotalJobs minus pending minus active) divided by lTotalJobs. When nothing is bundled, that is 0/0, and callers receive NaN. Nothing is left to do in that case, so I report 1 when lTotalJobs is 0. The separate request loop checks lParent.m_PrefabInstances before it starts waiting on m_WrappedRequest. If a second request for the same path arrives during the wait, both requests then go on to combine the prefab and produce separate instances. I could add locking or a shared pending-request map. The simpler fix is to look up m_PrefabInstances again once the wait ends. If an instance is there, I set Asset to it and yield break. This relies on only one request reaching the combine step and storing its result before the other resumes, which I should confirm for the coroutine ordering.

The combiners need changes too. The skinned mesh loop and the animation combiner call Find(...).GetComponent without null checks. They should report and skip the entry, the way the MeshFilter loop already does. A test should load "Hero" twice at once and check that both requests return the same instance. It should also check that the MeshCombine and AnimCombine messages are logged rather than thrown.